The SaveProjects method's parameters carry misspelled names, skipNtification and toke, and they do not match the interface, which calls them skipWorkbookNtification and token. Callers using named arguments see inconsistent, typo-laden names. The parameters should read cleanly and consistently, as part of a broader naming cleanup.

Right now SaveProjects takes skipNtification and toke. For each UpdateData it checks toke.IsCancellationRequested before and after awaiting RoutingTable.StartInstanceServer, and then calls SaveProject with skipNtification. The behaviour is fine. The names are the problem: they are misspelled and differ from the interface declaration. The interface is being corrected to skipWorkbookNotification alongside this, and its doc comment needs the same fix.

I'm renaming them here to skipNotification and token. That keeps the implementation short and still readable, and matching the interface's name exactly isn't required, since C# allows the two names to differ. The one thing to check is any caller that passes these by name: a named argument binds to the parameter name of the type the call is made through, so such callers probably need updating, and I'll search for them. The cancellation checks and the SaveProject call must stay as they are, so a server start still happens between the two checks and returns early on cancellation. The existing tests, plus a compile, should be enough to pin this down.